In the city label layer panel, the local variable holding each row's CityLabel is just called "component", both in the world-entity binding refresh and in the loop that hides leftover labels. The name says nothing about what it holds, and the surrounding code also deals with a world district, a table item, a visibility service and screen positions. That makes the positioning and binding logic slower to read and easier to misread. The variable should be named after what it is. Behaviour must stay exactly the same: this is a readability cleanup only.

RefreshWorldEntityBinding gets the CityLabel from the table item and stores it in a local named component. The method then uses it a lot. It unbinds the label when the district is not visible to this.Empire. It rebinds the label when it holds a different city than worldDistrict.District.City. It sets the AgeTransform X and Y from LeftOffset and Height, sizes the PinLine height, and calls RefreshContent when needsRefresh is true. The trailing loop in the other method, which runs from tableitems.Count to children.Count, also gets a CityLabel into a local called component and unbinds it if its City is set.

The trouble is only the name. In a method that also holds worldDistrict, tableitem, service and several screen positions, "component" is the vaguest name there. Readers have to look back at the GetComponent call to see that it is the label. Renaming it to cityLabel makes expressions like cityLabel.City != worldDistrict.District.City read as they should.

I considered also renaming the other generic local, service, for the visibility service. I also thought about the Vector2 that is built with new Vector3, which is odd but is not in scope. I'll keep this change to the CityLabel locals so it stays a pure, easy-to-review rename. Mixing in other edits would make it harder to confirm that nothing changed in behaviour. The comments already talk about "label" and "labels", so the new name matches them without any comment edits.

There are no edge cases in the logic, since every condition, bound and assignment stays as it is. I only need to check that cityLabel doesn't shadow or clash with a field or another local in either method. Each use sits in its own method or loop scope, so a plain rename inside those scopes is enough. No other file refers to these locals, so nothing else has to change.

Because behaviour is unchanged, there is nothing new to test. Any existing coverage should still hold: hidden districts unbind and hide their label, a reused label for a different city is rebound and shown with needsRefresh forced to true, and surplus children past tableitems.Count are unbound and hidden. A compile and a quick in-game look at city labels scrolling in and out of view should be enough to confirm it.